The popup that asks a person for their password after they are picked from the login list has a meaningless name, `MyView`, and its field and handler names suggest a balance screen. The names should describe a password login popup so the code reads clearly.

Right now `PersonLoginPage` keeps a `popupView` field typed as `MyView`. When an item in `personListView` is tapped, it stores the tapped `Person`, builds a `MyView` with that person and the page, and pushes it through `PopupNavigation`. The popup checks the entered text against `person.Password`, but it reads that text from a control called `balance` inside a handler called `GoBack`. None of these names fit what the popup does.

I'm renaming the popup class to `PasswordPopupPage`, the handler to `Login`, and the entry to `password`. In this page that means changing the field type and the constructor call. Nothing else here changes. The popup's XAML probably still refers to the old class name, the old handler and the old control name, so it has to be updated too, or the build or the event wiring will break. A quick check should confirm that tapping a person still opens the popup, that the correct password still closes it, and that nothing else in the project still refers to `MyView`.